The genre management form still uses the placeholder name toolStripLabel1 for the label next to the search box and criteria combo on its toolstrip. The name says nothing about what the label is for, which makes the designer code and its resources harder to read. This is part of a wider tidy-up of default and misspelled names across the forms. The label should get a descriptive name tied to the find feature. Nothing the user sees should change: same text, right alignment and position in the toolstrip.

In GenreManaged's designer code, the field toolStripLabel1 is declared and then created in InitializeComponent. Its Alignment is set to Right and its Name to "toolStripLabel1", and its text and other properties come from resources.ApplyResources under the key "toolStripLabel1". It is the last item added to toolStrip1, after tstxtFind and tscmbCriteria. The neighbouring items already follow a prefix scheme (tstxtFind, tscmbCriteria, tsbNewGenre), so I'll rename it tslblFind. That fits the scheme and says that it labels the find box.

The rename has to reach every spot: the field declaration, the construction, the designer comment, the Name string, the ApplyResources key and the entry in toolStrip1's item range. Keeping the old resource key with a new field name would work, but it would leave a stale name behind, so I'll change the key too. ApplyResources matches resource entries by the object name prefix. That means the form's .resx entries for toolStripLabel1 (Text and anything else stored there) probably need renaming to tslblFind. Any localized .resx files beside it need the same. If one is missed, the call finds nothing and the label quietly shows no text or the wrong text in that culture, with no error. I still need to search the form's code-behind and the rest of the project for other uses of toolStripLabel1 on this form.

Since nothing should change in behaviour, the check is visual. Open the genre form in each supported language and confirm the label shows its localized text, stays right-aligned, and sits after the criteria combo. Also confirm the project builds with no dangling references.